The dependent return request builder returns nothing, so a return tied to an earlier card payment never produces a usable EFT request. It should return a finished request carrying the POS tender, invoice number, retry count and the return amount without its sign as the refunded amount.

Right now DependentReturnRequestBuilderActivity.Execute just returns null, even though EftRequest is already set on the activity. The sale builder already finishes its request through BuildTenderActivity, so I'll follow the same pattern. The sub-payment finishers run over the requested amounts first. Then a CreditTenderController sets Tender, InvoiceNumber, RetryCount and TenderedAmount from the finished TransactionAmount. When AgentDisplayMessage is CTroutd, it also sets TransactionId to the invoice number. A return has no keyed-reward checks or track 2 lookups, so the only finisher it needs is a CreditSaleAmountFinisherActivity. I'm using a constructor that takes no arguments, and I still need to confirm that overload exists and that it turns the return amount into its unsigned value.

InvoiceNumber is already a string on the request, so I can pass it straight through. RequestedAmounts must contain a TransactionAmount key, because BuildTenderActivity and CreditTenderController both read that key with the dictionary indexer. Execute should return the same EftRequest instance. A test should check that the result is not null, that TenderedAmount equals the absolute return amount, and that TransactionId is replaced only in the CTroutd case.